When the quantity-correction booking for stock returns builds its parameters, the client number is forced into an int instead of being passed on in the type the server parameters carry. Client numbers should reach the booking unchanged and typed consistently with the server parameters.

Today `_ErstelleBuchungsparameterAus` builds a `BuchungsparameterMengenKorrekturFuerLagerRetoure` by casting `serverParameter.Mandant` to int. The comment there even records the cast as a deliberate step. If `Mandant` on the server parameters is wider than int, an unchecked cast can silently narrow a value. Even when it can't, the two types describe the same client number differently. The positions are handed over as the same list, and that stays as it is.

I want to assign `serverParameter.Mandant` directly and let the parameter's `Mandant` take the same type. That type probably changes on the parameter class or its interface too, which still needs a look, along with any code that reads that `Mandant` as an int. A checked cast would only turn silent narrowing into an exception, so I prefer to remove the mismatch itself. The comment loses its sentence about the cast. A test should confirm that the client number arrives equal to the server parameter's value, including a large one. It should also confirm that `Positionen` is the same reference as `buchung.Positionen` and that `Editor` passes through.